Two gaps need test coverage. A malformed skin bundle such as broken.melon should not abort skin loading, and the failure should appear in the startup output. The official-items disclaimer text should be left out when the dave preference is on. Both behaviours need regression tests so they do not silently break.

The skins test currently checks only that walls.melon reports its skin count at startup, then loads a level and checks the reskinned Wall. Nothing checks what happens when a bundle fails. I want the startup output to contain "Failed to load skins from broken.melon" and, in the same test, the good skins to still apply. Then a bad file is known to be reported and skipped, not fatal. That probably needs a broken.melon fixture in the test setup, so I still need to check one is there. The disclaimer test checks the text, colour and anchor of the "NOT ALL WEAPONS/ITEMS ARE OFFICIAL" label.

I'll extend that test rather than write a new one, because the canvas already exists there. First I destroy "DisclaimerCanvas" so a leftover cannot mask the result. Then I set Preferences.dave, load level 5 and assert there are no Text objects. I reset the preference in a finally block so a failed assertion cannot leak the setting into other tests. One caveat: asserting no Text at all is broad. If level 5 has its own Text objects, the assertion will fail for reasons unrelated to the disclaimer, so that also needs checking.